On devices that use a comma as the decimal separator (for example German), the game misreads decimal values from its CSV tables and config, such as a voice pitch of 1.1 or a head-start duration of 2.5. The data always writes decimals with a dot, so it should read identically whatever the device locale.

CSV2ClassBase fills properties by reflection. For double and float it calls double.Parse(value) and float.Parse(value) with no culture argument, so parsing follows the current culture. Under de-DE a dot is not the decimal separator, so "1.1" either fails or turns into the wrong number. The data files are written with dots regardless of where they are played, so the fix is to parse those two branches with CultureInfo.InvariantCulture. That is better than normalising the string, for example swapping dots for commas, which depends on the separator and would break again in other locales. The config reader's GetFloat has the same flaw and a comment describing the current-culture behaviour. It needs the same treatment and an updated comment. The long and int branches probably deserve a look too.

A test should set CurrentCulture to de-DE, run until the lobby loads, and check that a character's VoicePitch reads 1.1f and that the config value MegaHeadStartDuration_Delta reads 2.5f.